In StageScore, the `GetTime` helper that formats a time in seconds as "minutes : seconds : hundredths" uses cryptic local names (`a`, `f_ms`). They make it hard to read and misleadingly suggest milliseconds. Rename them for clarity, keeping the output exactly as it is now.

`GetTime` takes a float `a` and splits it into whole minutes, whole seconds and a third value computed as the floor of `(a * 100) % 100`. That third value is hundredths of a second, not milliseconds, yet it is stored in `f_ms`. The doc comment already says hundredths, and its example turns 75.5 into "01 : 15 : 50". The parameter name `a` tells a caller nothing. I'm renaming the parameter to `time` and the local to `hundredths` so the names match the comment.

This is purely a rename. The arithmetic and the "{0:00} : {1:00} : {2:00}" format string stay the same, so the behaviour cannot change. Callers pass the argument by position, so they probably need no edits, though named-argument uses of `a` would still need a look. A small test that 75.5 gives "01 : 15 : 50" would confirm the output is unchanged.